On the equipment reinforce confirmation dialog, tapping the Yes button quickly more than once sends more than one reinforce request. Only one request should go out at a time, and later taps should be ignored until the pending request finishes. Without this, a reinforce could be applied twice or its materials consumed twice.

Right now OnClickYesButton calls StartCoroutine(RequestEquipReinforce()) on every tap with no check. Each tap therefore starts its own coroutine and its own server request for the same m_BaseEquip and m_MaterialEquipList. Nothing stops this while the first request is still in flight. I want a simple bool member, m_IsRequesting. It is checked and set in OnClickYesButton before the coroutine starts, and cleared at the end of RequestEquipReinforce after the request call returns. Disabling the button could also work, but it would fight with the existing button appearance setup. A flag on the dialog is smaller and doesn't touch the visuals.

Some edge cases need a look. The flag is only cleared on the coroutine's normal path. If the coroutine stops early, for example because the dialog is disabled or the request throws, the flag stays set. That is probably acceptable since the dialog closes in that case, but whether SetData reuses the dialog still needs a look. A test should check that two quick taps produce exactly one request, and that a new tap works once the request completes.